When our own Hugin is perched, a joined player looking at the perch on their own client sees his name, but not what he is wearing. If he wears the kihtiaste namysto necklace along with Odin's gift, that gear should also show on the joined player's client. Without it, other players get an incomplete picture of someone else's raven. The multiplayer test should cover the worn gear as well as the perch label.

Today the test dresses our Hugin only through Odin's gift ("raven gift h"), builds the zherdyna perch and waits for the flight line. It then joins Ulla and checks that her look at the perch shows the grey label "Хугін гравця Ragnar". Nothing in it checks what the raven wears as seen from a remote client. The look output probably reports gear only from state local to the host, so worn items are probably not synced to or reported on a joined player's client. I need to check how the raven's equipment is stored and replicated, then make the remote look report it in the same form the host uses.

To dress him, I craft the necklace the normal way: spawn wood, build the RavenWatch table, interact and craft, then assert the "[host] crafted" line. Afterwards I destroy the last RavenWatch_table_ piece through ZNetScene so it cannot get in the way of the later perch look or interaction. Then I use the necklace and wait so it is equipped before the gift and perch steps. The test keeps Ulla's look output in one variable and asserts both the existing label and a new "[Ulla] [host] it wears gear_kihtiaste_namysto" line. That pins down that the gear name, without the RavenWatch_ prefix, reaches the joined client and is relayed by the host. I am renaming the test to match, and the existing finally cleanup stays as it is.